Several test classes each carry their own copy of the steps that go from the intro scene into a running level. The copies have drifted: they wait different amounts, some wait for the chunk loader and some don't, and only some render empty chunks. I want every test to start a run the same way, so a fix to startup is made once.

Today ShipTests.StartRun registers the scenes, starts "intro_scene", runs a second, marks both HasMadeTutorial and HasMadeTutorialJourney, calls Play, waits for ChunkLoader.Instance with its own capped RunUntil, sets RenderEmptyChunks, then waits for LevelState to reach and leave STARTING. The other copies run two intro frames and then a second, or a few frames, or poll the loader with a cap of 100. I'll put one static StartRun and a RunUntil (cap 500 frames) in TestBase and have each class call it. Its profile callback covers gears, supplies and the tutorial flag. An emptyChunks option defaults to true, because the chunk tests need the real map and pass false.

The shared version marks only HasMadeTutorial and runs a fixed second after Play rather than waiting on LevelState. So ShipTests changes in two ways. The journey flag is no longer set, and the level state is no longer polled. Both still need a check. The ship tests must still see a RUNNING level with no tutorial journey in the way, and the one-second wait must cover STARTING. The event change in LevelManager, which moves nextEventDistance forward while IgnoreEvents is set, probably also affects what a run looks like right after starting. The ship, collision, supply and chunk tests should all still pass through the single path.